The payment-style and costing-mode checks here refer to enum members by names that no longer match how these enums are named across the rest of the POS code. Cash payments should still merge into one account line, and under batch costing, rows with different cost prices should stay separate. The code should build again and keep that behaviour.

Right now, account lines are merged only when `item.Style == PayStyle.RMB`. The comment above that check says the merge is meant for cash payments with the same account, style and remark. The goods-row merge requires equal `goodscostprice` only when `SysDataCache.costway` is `CostWay.Compared`. Other call sites name the same costing mode `CostWay.BatchCost` and `CostWay.batchno`. Those are being unified to `CostWay.Batch`, and `RetailState` and `NetWorkStatus` members are being renamed in the same way. So this file has to move to `PayStyle.Cash` and `CostWay.Batch` or it will not compile. I could keep the old names as aliases on the enums, but that keeps the several-names-for-one-value mess that causes this. Instead I am updating the references.

The one thing I must be sure of is meaning. `Compared` has to be the batch-costing value, the mode where the same item can carry different cost prices. If it meant something else, the merge rule would change without anyone noticing. I still need to check the enum definitions and any stored numeric values before I rely on that. Tests should cover three cases. Cash payments with the same account, style and remark merge into one line, while other payment styles each get their own line. Under batch costing, rows that differ only in cost price stay apart. Under any other costing mode, those rows merge.